The choice of which branch's stock to check (the parent branch or the child branch that sold most to an institution in the last three months) is cached per distributor and institution code only. So when two institutions share a distributor and code, the second one gets the first one's branch choice and its stock may be checked against the wrong branch. Each institution should get its own cached choice.

GetStockDistributorId builds MappingCacheKey from CachePrefix, distributorId and distributorInstitutionCode. On a miss it picks the child branch with the highest recent sales to the institution, falling back to dParent, and caches that DistributorDto for a day. The selection depends on institutionId, but the key does not include it. Whichever institution first misses the cache decides the choice, and every other institution with the same distributor and code reuses it. The comment beside CacheService.Add states this outright. I'll put institutionId into the key between distributorId and the code. I'll also update the summary and that comment so they describe the per-institution cache.

institutionId is nullable. A null will interpolate as an empty segment, so the key still works and null callers share a single entry, which matches what happens today. The cache now holds more entries, one per institution. Existing entries under the old key format won't be read again and will drop out when they expire. templateId stays out of the key, as it is now. I still need to check whether it affects the selection. A test should call the method for two institutions that share a distributor and code but have different top-selling child branches, and confirm each one gets its own branch.